The tile organizer falls over in a few incomplete setups. If the tile loader gives it no parent object, the interactable ID dictionary is never created, and later lookups against it fail. If an interactable in a layer has no unique identifier, building the ID lookup throws instead of reporting which object is at fault. If no material is assigned for the tile-solidity fade, the per-frame update throws every frame. These setups should log a clear message or be skipped, and the rest of the game should keep running.

Right now `CompleteSpecialInformation` returns early when `tile_loader_object` is null, and that return comes before `InteractableIdArray` is assigned a new dictionary. So with an empty or missing load, the field stays null or stale. Whatever reads it later, such as the loop that checks `ContainsKey` on each interactable, probably hits a null reference. I'll move the allocation above the null check. The dictionary is then always fresh and empty, and the early return leaves the organizer in a consistent state instead of carrying entries over from a previous load.

In the loop over `GetComponentsInChildren<INTERACTABLE_OBJECT>(true)`, calling `ContainsKey` with a null `UniqueIdentifier` throws an ArgumentNullException and aborts registration for every object after it. I'd rather log an error that passes the interactable as context, so clicking the log in the editor selects the broken object, and then skip just that one. Generating an ID on the fly would hide the authoring mistake and could break saved data that refers to the object, so skipping is better. The existing duplicate-key error stays as it is.

In the update, when `KeepTilesWhite` and `ItShouldUpdateTileSolidity` are both set, `MaterialToChange.SetFloat` runs without a null check. I'll guard both calls but keep the timer, the `KeepTilesWhite = false` switch and `Save()` outside the guard. The fade then still ends and saves even when there is no material, rather than staying stuck forever.

A test should cover three cases. A null loader object should leave an empty, non-null dictionary. An interactable with a null ID should produce one error and not stop the others from registering. A null material should still end the fade and call Save once the timer reaches `TimeToColorTiles`.